The workflow step reader still carries names and comments from older job-order code. The doc comments say it reads into a "job ordre model" and returns a "JobOrder", the result variable is called `jo`, and loop variables named `fieldInfo` actually hold properties. There is also some needless ceremony: a type lookup plus cast to create the generic parameter, and `Convert.ToString` wrapped around values that are already strings. This misleads readers. Please clean up the naming, comments and these redundancies so the code describes what it really does, with no change to how any XML file is read.

`ReadWorkflowStep<T>` loads an XML file and builds a `WorkflowStep`. It reads the GUID, type, file version and creation date from the root attributes. For each `ParameterSet` child it creates a `T` and reads `ArrRequired`. It then fills the `T`'s public properties by reflection from matching `Parameter` attributes, with special handling for `GenerateReportsDataSource` and `PdfParameter`. The logic works. The trouble is that the vocabulary is wrong. The summary, with its typo "ordre", and the returns tag still talk about job orders. The local is `jo` and the parsed GUID is `joGUID`. A bool is called `temp`. The reflection loops call their items `fieldInfo` and `dataSourceFieldInfo`, though `GetProperties()` returns `PropertyInfo` and the code uses `PropertyType` on them.

I'll rename `jo` to `workflowStep`, `joGUID` to `wspGUID` to match the attribute constant, `temp` to `arrRequired`, and every `fieldInfo` to `propertyInfo`. The two doc comments will describe reading a workflow step XML file into a workflow step model and returning a `WorkflowStep`. The existing inline comments about case-sensitive matching, culture-dependent conversion, and one `T` per set already explain the behaviour well, so they stay.

Creating the parameter currently takes `typeof(T)` and a cast around `Activator.CreateInstance`. The generic `Activator.CreateInstance<T>()` does the same thing in one call and needs no cast. I thought about adding a `new()` constraint and writing `new T()`. That changes the public method's signature and could break callers whose `T` doesn't meet the constraint, so I'll keep the constraint-free form. A `T` without a parameterless constructor still fails at runtime, as it does now.

`XmlAttribute.Value` is already a `string`, so wrapping it in `Convert.ToString` just hands back the same reference. That holds for the null-conditional `Attributes["extension"]?.Value` too, which stays null when the attribute is absent, so `PdfParameter.extension` still ends up null in that case. The `@` on `@extension` is only needed for C# keywords, and `extension` isn't one, so I'll drop it. The data source setters still get a string, as before. If any `GenerateReportsDataSource` property isn't a string, both the old and new code would fail there in the same way. That class probably has only string properties, but it's worth a look.

The whole change is local to this method, and no other file needs changing. Callers see the same signature, the same return type and the same exceptions. I'll leave some things as they are: the culture-sensitive `Convert.ChangeType`, the silent `TryParse` defaults for GUID, date and bool, and the way the loop adds `parameterSet` to `ParameterSets` for each root child. Changing any of them would change behaviour, which this cleanup is meant not to do.

Tests should pin that nothing changed. Cover a file with all four root attributes, plus an unparsable GUID and an unparsable date that fall back to defaults. Include an `ArrRequired` node, and a `Parameter` whose attributes fill ordinary properties. Add a `GenerateReportsDataSource` property filled from the same element's attributes, and a `PdfParameter` both with and without an `extension` attribute, expecting `extension` to be null in the second case. A set with no `Parameter` children should still add exactly one `T`. Running these before and after the cleanup should give identical `WorkflowStep` graphs.